Several task-list screens decide whether to show a tag's bit number by comparing `_TagType` against a bare 51, sometimes written as 0x33. Nothing says what that number means, and the spellings differ. The check should read as the register-bit tag type everywhere, with the displayed text unchanged.

In this file the Copy Tag B To Tag A branch casts `_TempTagList[j]` to `Prizm3TagStructure` and tests whether `_TagType == 51`. If it matches, the label becomes address_bit (name); otherwise it is address (name). The same test appears in other screens, written as 51 or as 0x33, for both Tag A and Tag B lists. A reader cannot tell from the literal that it means a register bit. If the value ever moves, each copy has to be found by hand.

I plan to compare against `ClassList.PLCTagTypes.RegisterBit`, cast to byte. That assumes the enum member's value is 51. I still need to confirm this, because if it is not, the labels change silently. The cast is probably needed because `_TagType` is a byte field. I will apply the same change to every screen that repeats the check. A test should build a tag of type 51 and one of another type, then check that the labels come out as, for example, "D100_3 (Motor)" and "D100 (Motor)".